Two spots in the VDrawHelper code that move "Object Row" inserts, or offset by parsed x/y values, each build an identity Matrix that is never used. This clutters the code and likely triggers unused-variable warnings. Tidy these blocks up without changing how inserts are moved.

In both places the code creates a local `mat` as `new Matrix(Matrix.Identity)`, then builds a `gPoint offset` and shifts the insertion point by adding it. In the second block that is `ins.InsertionPoint + offset` followed by `ins.Update()`. Nothing in the lines I'm looking at reads `mat` after it is created. It was probably meant for a transform-based approach that the code no longer uses, and it now only allocates an object. Plain vector addition is the simpler approach, and the comment about (10, 4) plus (2, -1) giving (12, 3) describes exactly that, so I keep it rather than switching to a matrix transform.

The fix is to delete the two declarations and nothing else. I still need to check that no later line in either block refers to `mat`, because the build would break if one does. Existing checks on the moved insertion points should pass unchanged. A test worth keeping is that an insert at (10, 4) offset by (2, -1) ends up at (12, 3).